About > Update always downloads the new program from one address written into the code, so it cannot be pointed anywhere else. The address should be a setting a user can change, so that updates can come from another server, such as a local test server.

Today frmUpdate builds downloadUrl from a string literal just before it downloads LanvaTec_New.exe into the startup folder, so the source is fixed when the program is built. I want the address to live in the settings as UpdateDownloadUrl and the update form to read My.Settings.UpdateDownloadUrl instead. I make it user-scoped rather than application-scoped so it can be changed and saved per user without rebuilding. Its default points at this machine on port 18080, where stubs/UpdateServer answers, which lets the update path be exercised without reaching any outside host.

The generated property follows the pattern of the other settings, with a getter and setter over Me("UpdateDownloadUrl"). The matching entry in the settings designer file and app.config probably needs adding too, so the default and the saved value agree. The rest of the update flow, the file paths and update.bat, stays as it is. A test should check that the setting has this default and that an update download requests that address from the local stub.